In the Z cut, the query that reads the cash refunds of pending returns (their payment method per document) puts the sale ids straight into the SQL text. Those ids should travel as parameters of the command instead, as the other report queries in the project are being changed to do.

Right now the call site builds the command text with SqlReintegrosFormaPagoDoc from esquemaDoc, the IdVenta of each pending return, and idCaja.HasValue, and hands that text to new SqlCommand together with conn and a 30-second timeout. The helper joins the distinct ids into the IN list as literals; the only thing guarding this is a comment saying they are integers read from the database. I'm going to make the helper take the SqlCommand and add one @v parameter per distinct id (@v0, @v1…), so the IN list holds only parameter names.

To do that, the command has to exist before the text is built. So I create it with Connection and CommandTimeout set, then assign CommandText from the helper, passing cmdR. The @OrigenDev, @d and @h parameters are added after that, so they stay alongside the @v ones with no name clash. Duplicates still collapse through Distinct. A test should pass 4711, 4712, 4711 and check three things: the text contains "IN (@v0,@v1)", the string "471" does not appear in the SQL, and the parameter values come out in order as 4711, 4712.